The test helpers for reading the current quest task and for checking that a job moved on to the tennis court only exist in the kitchen tests, and the errand tests keep their own copy of the task lookup. Other test fixtures need the same checks, so the helpers should be shared instead of copied.

Right now Kitchen defines CurrentTask and AssertMovedOnOnce, and ErrandWorld repeats the CurrentTask property. Both derive from World. AssertMovedOnOnce waits up to the given seconds, default 10, for the task to become "GoToTennisCourt(Clone)". It then runs 4 more seconds and checks that the task is unchanged, that isMissionCompleted on QuestSystem is false, and that Engine.Errors is empty. Lifting both into World as protected static lets every fixture use one definition. The duplicate CurrentTask in Kitchen and ErrandWorld then has to go, or it would hide the base member and the compiler would warn.

In World I write UnityEngine.Object in full rather than the bare Object the subclasses used. That way the base file does not rely on how Object resolves there. I keep the same defaults and strings so existing kitchen tests behave the same. The other fixtures that will call the helper still need to be checked.